In the quarantine release handler, the local list of file ids is called `filesToRemove`, but the files are being released from quarantine, not removed. The name misleads readers about what the background task does. It should describe the release so the code is easier to follow.

The handler collects every file id from `data.Artefacts` through their `Artifact.FileIds`, materialises them with ToList so the background task and the trace share one fixed list, and starts a fire-and-forget Task.Run. That task logs a verbose trace and calls `ReleaseLargesFilesFromQuarantineAsync` with the list and `true`. The variable is named `filesToRemove`, yet the trace message and the called method both talk about releasing from quarantine. Someone skimming could think files get deleted.

I only rename the local to `filesToRelease` and update its two uses inside the lambda: the Join in the trace call and the argument to the release method. The local is not visible outside this method, so nothing else changes. Behaviour, the ToList materialisation and the exception handling all stay the same. No new test is needed. Existing tests of the release path should pass as they are.